When a player-side team button is set up for a legion or role that has no entry in the battle data, setup throws on the health-bar scaling call. This aborts the rest of the button initialisation. Missing entries should be tolerated: the blood bar should simply not be scaled, and the remaining setup should continue as it already does for the button assignment.

Right now the code registers the blood foreground with TeamBlood and then immediately calls ScaleBlood. It reads CurHp and TotalHp through BattleData.GetInstance().mLegionDataDic[legionId].mTeamsDic[roleId]. The ContainsKey checks that follow only protect the BtnGO assignment. So if legionId is absent from mLegionDataDic, or roleId is absent from that legion's mTeamsDic, the dictionary indexer throws before those checks are reached. The fix is to put the same two-level ContainsKey guard around the ScaleBlood call, checking the legion first so the inner lookup never runs on a missing legion.

I am leaving SetTeamBloodGo unguarded, because it only stores the GameObject and does not read HP. I am also leaving the existing BtnGO block alone. Merging the two blocks would reorder the work, so keeping them separate is the smaller change. A test should set up a button with an unknown legion, and one with a known legion but unknown role, and confirm that no exception is raised and that ScaleBlood is skipped. A third case with both present should still scale using CurHp and TotalHp.